Once an enemy has been killed and is playing its death animation, it can still jump. Killing an enemy also gives the player no hookshot to the spot where it died. Dead enemies should stay put. Each kill should pull the player toward the fallen enemy, keeping the chase moving.

Jump() always calls AddForce with an upward push of 2000 on the Rigidbody2D, even after the kill branches have set dead = true and started "Rogue_death_01". That is why corpses hop. The cleanest fix is to check the existing dead flag inside Jump() itself. Whatever schedules Jump probably still fires after death, and guarding at the single point where the force is applied covers every caller. Cancelling the schedule would mean chasing down each trigger separately.

There are two kill branches, and each plays the death animation, calls GainScore, and sets dead. In both, right after dead is set, I'll call ccs.Hookshot(transform.position) so the player is pulled to where the enemy fell. I still need to confirm that ccs is a CharacterControllerScript reference and that Hookshot takes that position. Alongside this, the controller clears dashing when the power-up runs out, so a hookshot doesn't leave the player stuck dashing. A test should check that a dead enemy gets no upward force and that each kill path triggers exactly one hookshot.